In the paper ball's pick-up code, the local variable named `player` actually holds the first-person camera's transform, not the player. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

When the paper ball is picked up, the method checks ownership and usage, resets `_hasCollided`, and stores `Player.LocalPlayer.CustomPlayerCameraFPS.transform` in a local called `player`. It plays the pickup sound, moves the ball to that transform's position, parents the ball to it, adds `offset` to the local position, and shows the usable canvas. The logic is correct. The problem is the name: `player` suggests the player root, while the ball is actually attached to the FPS camera. That matters if someone later reasons about where the ball follows.

I'll rename the local to `cameraTr` and update its two uses: the position assignment and the `SetParent` call. The other files in this cleanup are doing the same kind of naming and tidying. Nothing outside this method refers to the local, so no other code depends on it. A test only needs to pin down that, after pickup, the ball is parented to the FPS camera transform at its position plus `offset`, exactly as before.